The highlight rectangle drawn around a block when it is "found" is sized and placed using separate hard-coded numbers: 10 for the extra width and height, 5 for the left and top offsets. These must stay consistent, and changing the margin now means editing four spots. The margin should be defined once so it can be adjusted safely.

Right now foundRectangle gets blockView.Width + 10 and blockView.Height + 10, and is placed at ConnectionLength - 5 and TopBorderHeight - 5. The 10 is simply twice the 5, so the rectangle is centred on the block body only while both numbers agree. Nothing ties them together, so someone tuning the margin could change one and leave the rectangle lopsided. I want a single named margin for the class. Width and height grow by twice that value, and the Canvas left and top offsets move back by it once. That keeps the centring true for any value.

I will declare the constant as 5 so nothing changes visually. The existing comment, "grows the body by 5 on every side", with its 100 x 60 to 110 x 70 example, then stays accurate. The Visibility handling tied to ShowFound stays as it is. A test can check that for a given block size the rectangle's width and height are the block size plus twice the margin. It should also check that the rectangle's left and top sit exactly one margin before ConnectionLength and TopBorderHeight.